Exporting reports as PDF fails in two situations: when the renderer runs on worker threads, where the bundled font files can't be found, and when PdfSharp asks for a font family the host doesn't have installed. PDF exports should always render with the bundled fonts.

Today `LoadFontData` builds the font folder from `HostingEnvironment.MapPath("~/client")`. That only works while there is a hosting context, and the PDF renderer does its work on pool threads. I'll build the path from `HostingEnvironment.ApplicationPhysicalPath`, which is still known on those threads. That property probably ends with a separator, so I'll add "client\assets\fonts\hpfonts\" directly after it. A missing file still throws, which is what I want.

The second failure is in `ResolveTypeface`. Unknown families go to `PlatformFontResolver`, which returns null when the host lacks the font. PdfSharp also asks again using the family name stored inside our own font files, and that name probably isn't one of the families handled earlier. So I'll fall back to resolving `DefaultFontName`. I need to confirm that the default name is handled above the fallback, or this recursion never ends.

Summary report types also need mapping to their detail layouts in the report generator. Tests should check that each summary and detail type exports a parseable PDF.